The adaptive enemy difficulty measures the time between enemy kills, and between player deaths, from the start of the map rather than from the previous kill or death. Later events are therefore weighted wrongly. Each interval should be counted from the previous event of the same kind.

The kill handler works out a multiplier from the time since timeLastEnemyKilled, scales baseKillIncrease by it and clamps currentEnemyDifficulty. The death handler does the same with timeBetweenDeaths, maxTimeBetweenDeathsToMakeChange and baseDeathDecrease. Neither handler ever writes its timestamp, so the interval keeps growing from whatever starting value the field has, probably the map's start. I still need to check that nothing else updates these fields. The fix is to store timeline.time in each handler. It must come after the amount is computed, so the current event is measured against the previous one, and before UpdateEnemyDifficulty runs.

A side effect is that several kills in one frame now have a near-zero interval. That changes how a burst of kills moves the difficulty, so the wave 2 expectations in the arcade tests need updating: two grunts at first, and the third appears after a kill. I'll add a test with two kills 2.5 s apart. Per the test's reasoning, with a max of 5 that spacing gives a factor of 0, so the second kill should leave currentEnemyDifficulty unchanged. Counting from the map's start, it would have added the full base amount.